Nothing in the test suite checks combat against aliens today. We need a scripted test that drives a real match and confirms three things: a player's bullet hitting a weak alien is used up, the alien survives a hit that is not fatal and dies on the killing hit, and only the kill credits player one with the weak-alien points and one unit of cash. Without it, collision, health and reward bookkeeping can regress unnoticed.

The script host runs the game as Main does and yields frames, so I can reach a match through the existing route helper and then change live objects by name through game.Get. I take the first entry of the "alienWeak" array and of "p1Bullet". I make the alien alive with health 20, set its velocity to zero and park it at a fixed spot. Then I fire the same bullet twice by resetting alive, timeLeft to life and zero velocity, and placing it on the alien's position. This is more direct than steering a ship with the virtual pad to aim. After one frame each time, the bullet must be gone. The alien must still be alive after the first hit and dead after the second. That rests on an assumption: one bullet does roughly half of 20 damage. I need to check the Bullet damage value before I trust that assumption.

I capture score1 and cash1 before any hit. At the end, the score must have grown by exactly pointsFromWeak and the cash by exactly 1. That also pins down that the non-lethal hit pays nothing. The GameDriver helpers SetState, Call and the SDL key push are unused, so I drop them and adjust its summary to match.